The cockpit search box sends the Win32 cue-banner message as the bare expression 0x1500 + 1, so readers have to trust a comment to know what it means. The call should use a named value so the intent is clear in the code itself. There should be no change in behaviour.

At load time the cockpit calls GUITools.SendMessage on _textSearch's handle with the literal 0x1500 + 1, plus the localized Cockpit_SearchQuestion text. This makes Windows show grey placeholder text while the box is empty. Only the comment says that the number is EM_SETCUEBANNER. A magic number like this is easy to mistype and hard to search for. I want to use the named constant EM_SETCUEBANNER from Common.SearchList.SearchBoxConstants instead. It probably already exists for the shared search list, and I still need to check that it holds exactly 0x1501. Reusing it keeps a single definition and avoids declaring a private copy in this control.

With the name in the code, the comment no longer needs to spell out the arithmetic. It should still explain the placeholder behaviour, and why reading Handle means this has to run at load or later rather than in the constructor. The try/catch and the arguments stay as they are, so nothing about runtime behaviour changes. A test, if anyone wants one, only needs to pin down that the constant's value is 0x1500 + 1.